Across the PowerPoint parser, local variables have meaningless names like A_2, A_0, input_0005 and cTn_1. The names say nothing about which child element a subtree reader covers or what a local holds. In the preset shadow effect, the color-choice parsing and the CloneCore method are hard to read and review for this reason, and the same is true of the guide list, custom geometry and timing classes. Please give these locals names that say what they are, so the parsing code reads plainly. Behavior and output must stay exactly the same.

Today the preset shadow effect reads its color child by looking at reader.LocalName. For each of scrgbClr, srgbClr, hslClr, sysClr, schemeClr and prstClr it calls ReadSubtree and holds the result in a local named A_2 through A_7. It calls Read once to put that reader on the child's start tag, builds the matching object (SrgbColor2, SrgbColor, HslColor, ColorTransformSet, SchemeColor or ColorTransformsElement) from it, and sets colorKind. CloneCore builds its result in a local called A_0. The names are not even in the same order as the branches: the srgbClr branch uses A_6 while hslClr uses A_3. That makes a reader stop and check that each branch hands the right reader to the right constructor. The logic itself is sound. The only need here is legibility.

I'll name each subtree reader after the element it is confined to: scrgbClrReader, srgbClrReader, hslClrReader, sysClrReader, schemeClrReader, prstClrReader. I'll call CloneCore's result copy. I prefer naming after the XML element rather than after the field or the target type, for three reasons. The element name is what the if-condition tests right above. The field names (scrgbColor, presetColor) drift from the element names. And some target types, such as ColorTransformSet for sysClr, would mislead as a name. The same pattern of element name plus "Reader" fits the other classes that need the same cleanup. In GuideList the gd reader becomes gdReader. In CustomGeometry the readers for avLst, gdLst, ahLst, cxnLst, rect and pathLst get matching names. The timing classes get cTnReader, tgtElReader, condReader, and sldTgtReader, spTgtReader, sndTgtReader and inkTgtReader. Being consistent across files matters more than any single name.

I won't restructure the branches into a shared helper, even though six near-identical blocks suggest one. Each block feeds a different constructor and a different field, and folding them together would change the shape of the code while I'm meant to change names only. I also leave CloneCore's separate declaration and assignment as it is. Merging them would be fine, but keeping the statement layout makes the rename trivially checkable. The existing comments about subtree readers stay, since they still describe the code accurately.

For edge cases, a rename can go wrong in three ways. A missed use could leave a dangling identifier, which the compiler catches. A local's new name could collide with an existing field or parameter. Or two branches could be cross-wired. None of the new names shadow the fields in this class (scrgbColor, srgbColor, and so on), because those end in Color, not Reader. In CloneCore, copy does not clash with anything in scope, and its assignments still go field by field, with null-checked DeepCopy, DeepClone or Clone calls exactly as before. Each block is local to its own branch, so reusing a naming scheme across branches cannot collide. Other files still need a look for the same kind of placeholder names. I'll sweep them with the same convention.

Nothing outside these method bodies changes. No public member, signature or type is renamed, so callers are unaffected.

Tests should pin down that behavior stays the same. Parse a preset shadow for each of the six color kinds. Assert that the right field is filled and colorKind is Scrgb, Srgb, Hsl, Sys, Scheme or Prst to match. Assert that the following sibling element is still read, which shows the subtree reader still stops at the child's end tag. For CloneCore, check that preset, distance, direction and their Specified flags carry over, that the color object is a distinct instance, and that unset colors stay null. A similar round-trip check on custom geometry, guide lists and timing targets would cover the other renamed readers.